Paged queries built by the generated provider can return a page's rows in any order. The outer query filters on RowNum but never orders by it, so SQL Server may hand rows back in a different order than the inner ROW_NUMBER ordering. Each page should come back in row-number order.

The paging path wraps the inner query in a derived table aliased as DataDefinitionsBase.Table and filters with WHERE RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. RowNum is 1-based and StartRowIndex is 0-based, so StartRowIndex 20 with MaximumRows 10 selects rows 21 to 30. That picks the right set of rows. But the outer SELECT has no ORDER BY, and SQL Server does not promise that a derived table keeps the order from its ROW_NUMBER() OVER clause. So the rows within a page can come back shuffled, especially under parallel plans.

The fix is to append ORDER BY RowNum to that same format string. It has to go on the outer query, because ORDER BY is not allowed inside the derived table unless it is paired with TOP. Sorting on RowNum reuses the ordering already chosen in the OVER clause, so I don't need to re-derive the sort columns here. The BETWEEN bounds stay unchanged. A test should check that the generated SQL for a paged query ends with the BETWEEN clause followed by ORDER BY RowNum. It should also check that the bounds are still 21 and 30 for StartRowIndex 20 and MaximumRows 10.